Talent and cooldown code compares the player's "spec" value against bare integers like 0, 1 and 2. It is hard to tell which specialization each number means, and a typo silently breaks a talent. Comparisons should state the specialization they mean (Defense, Offense, Support) readably.

SkillMortar's cooldown getter lowers the cooldown with the "Off2" talent strength when `mUnit.player.Get<int>("spec") == 1`. The other Off-talent checks use the same 1, Def checks use 0, and Sup checks use 2. That mapping is only implied by the talent names next to each check. The same pattern appears in skills, buffs, projectiles and GameConfig, so I want one named source of truth. I'll compare against `(int)PlayerClass.Spec.Offense`.

The stored value stays an int read through `Get<int>`, and `specialization` also returns an int. I'll cast the enum at each comparison instead of changing the storage type, which would touch serialization. That only holds if Defense, Offense and Support map to 0, 1 and 2, which I still need to confirm in the enum. The Lerp math and the null check on `mUnit.player` stay as they are. A test should check that the mortar's cooldown still shrinks for an Offense player with Off2 and stays at base for the other specs.